When a wrapped object is passed as the instance to SetBoxedValue on the COM-visible meta accessor wrapper, the call fails or acts on the wrapper rather than the real object. Only the value is unwrapped today. Instances should be unwrapped the same way, and a replaced boxed instance (for example, a struct) should still reach the caller.

Right now SetBoxedValue passes the caller's ref instance straight into _MetaAccessor.SetBoxedValue. It only runs ClrUtils.UnwrapObject on the value. If a COM or scripting caller hands in a wrapped instance, the inner accessor gets the wrapper and not the real entity. That probably throws or sets the member on the wrong object. The instance needs the same unwrapping the value already gets.

I can't unwrap the instance in place and pass it by ref, because that would always overwrite the caller's reference with the unwrapped object. The caller would lose its wrapper even when nothing was replaced. So I unwrap into a local, remember the original, and pass the local by ref. I write back to instance only if the accessor swapped in a different object (by ReferenceEquals), as happens with a boxed value type. Tests should cover three cases. First, a wrapped reference instance gets the member set and keeps the caller's wrapper. Second, a boxed struct comes back with the updated copy. Third, an unwrapped instance behaves as before.